When a facility reservation is approved with the public calendar turned off, there should be a history entry saying the calendar step was skipped. Today the reservation audit history has no such action. Without it, the history cannot tell apart "not synced on purpose" and "sync never attempted". Existing installations that already have the audit history table must accept the new entry too, not only fresh ones. Otherwise writing it on approval fails on those databases. Nothing already stored in the history should be lost or changed.

The audit table facility_reservation_audit is created with CREATE TABLE IF NOT EXISTS. Its action column is an ENUM of Created, Updated, Approved, Rejected, Cancelled, CalendarSynced and CalendarSyncFailed, and AddAudit's documentation lists the same seven. Approving with the public calendar off should now record CalendarSkipped. I can add it to the ENUM in the CREATE statement, but that only covers new databases. IF NOT EXISTS leaves an existing table alone, so an older table would still reject the value. Depending on sql_mode, the insert probably errors, or the value is stored as an empty string.

The setup code already has an idempotent way to add missing columns, EnsureReservationColumn, but that adds columns and does not widen an enum. So right after those calls I read COLUMN_TYPE for the action column from information_schema.COLUMNS, scoped to DATABASE(). If the type text lacks CalendarSkipped, I run ALTER TABLE ... MODIFY with the full eight-value ENUM, keeping NOT NULL. MODIFY with a superset of the old values keeps the existing rows' values. If the lookup returns null, I treat it as already current and skip the ALTER, so a missing row does not cause a bad ALTER. The ENUM text in the CREATE and in the ALTER must stay identical. Both run inside the existing try/catch, so a failure ends up in the same handler as the rest of the setup. I also update the AddAudit param documentation. Whatever code performs approval and calls AddAudit with CalendarSkipped still needs a look, to confirm the spelling matches exactly.

A test should cover three cases. First, a table created with the old seven-value enum gets upgraded, and an insert of CalendarSkipped then succeeds. Second, a second setup run does not issue the ALTER again. Third, existing audit rows keep their action values after the upgrade.